Calls to PrepeareCommand on the Modbus communication manager pass the protocol command as a bare number, such as 35, 65 or 70. A reader cannot tell which device operation is meant without looking up the protocol, and a mistyped number compiles without complaint. Each call site should name the command it sends, using the protocol's own command names, so the code reads plainly and stays consistent across files. Nothing the device receives should change.

In this file PrepeareCommand gets 35 at three places: selecting a platform before reading filters, before writing filters, and before writing calibration. It gets 70 when starting continuous send and 65 when restoring the baud rate. The other arguments are the protocol, a pair of eComState values and a 3. Only those states hint at what the number means, and nothing ties the number itself to a protocol operation. The same numbers, plus 36 through 39, appear in another file as well.

ProtocolModbus has an eCommand enum with the names I need: ReadCalibration, StartContSend and SetBaudRate. I will replace each literal with a cast such as (int)ProtocolModbus.eCommand.ReadCalibration. I keep the cast because PrepeareCommand takes an int. Changing its signature to take the enum would touch every caller and the command code inside the manager, which is more than this cleanup needs. Named constants in this file would only copy what the enum already holds. The edit works only if each enum member's value equals the literal it replaces: 35 for ReadCalibration, 70 for StartContSend, 65 for SetBaudRate. I still need to check that against the enum. The other file uses the same names for 35 and 65, so the mapping should be consistent. Calls elsewhere whose command is offset by the current platform still need a look on their own.

This is meant to be a pure rename, so a test should pin down that the command number sent is the same before and after at each site. Better still, a unit test should assert the numeric values of these enum members, so that later edits to the enum cannot quietly change what goes out on the wire.